Several parsing and linking routines in this API misbehave. UpdateLinkedTo only clears and notifies when no target is set, so listeners are never told that an existing link went away. Reading a quoted value fails or returns the wrong text when anything comes before the opening quote. A backslash as the very last character makes the escape check read past the end of the text. A ',' decimal mark is not treated like '.' in every culture. Negative scale and rotation values lose their sign. All of these should parse and notify correctly.

Right now UpdateLinkedTo tests for mLinkedTo being null, and then sets it to null and maybe notifies. That does nothing useful: a link that really has a target is never cleared and never raises the notification. The check is inverted. Flipping it to test for a non-null target makes the method clear a resolved link and notify when asked, and stay silent when nothing was resolved. I will update the summary comment to match. I should test both cases: notify fires once when a target was set, and does not fire when the target was already null.

The quoted-value reader finds the opening quote and then calls TrimStart on '"'. That only removes quotes at the very start. If text comes before the quote, nothing is removed, and the next IndexOf('"') finds the same opening quote again, so the closing quote is never located. Taking Substring(quotePos + 1) drops everything up to and including the opening quote, which is what the code means to do. In the escape loop, the test i + 1 != text.Length - 1 passes when the backslash is the last character, because then i + 1 equals text.Length. The code then reads text[i + 1], which is past the end. Changing the test to < guards that case. For a backslash in the second-to-last position, the result stays the same as before. I want tests for a value with text before the quote and for a trailing backslash.

In ReadNumber, only XR_DECIMAL_SEPARATOR is replaced with the culture's separator before Double.TryParse, and a ',' is left as it is. The doc says either mark is accepted. Under a culture whose decimal mark is '.', though, a comma is probably read as a group separator, so "1,5" would not come out as 1.5. I will also replace ',' with the culture separator. Where the culture mark is already ',', this does nothing. A test should read "1.5" and "1,5" under both a '.'-decimal culture and a ','-decimal culture and expect 1.5 each time.

Last, the four reads after the ')' call ReadNumber with skipMinus set to true, so ScaleE, ScaleN, ScaleZ and the fourth value all lose their minus sign. A negative scale, such as a mirror, and a negative rotation are real data. Passing false keeps the sign. The ReadNumber summary currently claims scale and rotation are always non-negative, so I will cut that sentence and keep only the general description of skipMinus. Any other callers that pass true still need a look to see whether they really want the sign dropped. A test should check that negative scale values come through signed.